The drawing code picks line widths and styles through a jumble of names for the same look. A solid line is variously SOLID_LINE, SOLID, vlnSolid or Normal, and a thick line is Line_3pix, LW2MM or lwtHeavy. Callers can't tell which value to use or how it will render. The line width and line style values should be reduced to one small, consistent set of clear names, and every drawing should use them.

This splice drawing sets a 3-pixel width and a solid style for the stiffener outline. It switches to DOT2_LINE for the dotted edge between plate1Coordinates[0] and [3], which marks the part of the first plate hidden behind the second, and then goes back to SOLID_LINE. Other connectors use their own spellings for the same ideas, such as LW2MM, DASH, Dash_LinCode5 and CNX_LINE_DASHDOT, and the WPF pen code only understands its own vln and lwt names. The enums have grown by accretion, and the renderer's switch can only map a few of them. I'm moving every caller in one pass to a single vocabulary: Normal and Heavy for widths; Continuous, Dashed, Dot, DashDot and DashDotDot for styles. Keeping aliases would leave the ambiguity in place.

Here the stiffener becomes Heavy and Continuous, the hidden edge becomes Dot, and the reset goes back to Continuous. Some mappings lose detail. Thin and _1Medium fold into Normal, and elsewhere PGULIHH and ENGINEERING_STYLE become Continuous, so those lines may look slightly different. I'll check the remaining callers, which are probably many, for names that have no obvious counterpart. A test should confirm that each style maps to the expected dash pattern in GetDashStyle, and that Heavy and Normal give different pen widths.